This partial class of `Queries2` query helpers still reads like mechanically translated VB. Results are stored in throwaway locals only to be returned on the next line. Values taken from DataRows are wrapped in `RuntimeHelpers.GetObjectValue` calls that do nothing useful. The params lookup uses cryptic names like `pE`, `pS` and `pE_NC`. This makes the file harder to read and maintain than it should be. I want it cleaned up into idiomatic C# with descriptive names and no pointless indirection, and with exactly the same observable behaviour, return values and database writes.

Several methods here build a field list and call `HelpersObnorelPublic.SQL2.SaveRow`, assign the result to a local `bool result`, then return it. These include the message editor save, the params save, the message save and the form save. `getParamValue`, `getParamValue_MaxProxies` and `getForms` follow the same pattern with `String result`, `int result` and `_dt`. `getParamValue` and `getParamValue_MaxProxies` even declare `result` at the top of the method, far from where it is used. None of these locals do anything. Returning the expression or variable directly reads better and changes nothing.

The `RuntimeHelpers.GetObjectValue` calls are the other noise. The code wraps `dr_["GUID"]` before adding it to the ArrayList, `drm["messageType"]` and `schemeDrs[0]["Description"]` before assigning them into new rows, `dr["schemeGUID"]` before `Conversions.ToString`, and the result of `Operators.CompareObjectGreater` before storing it in `foundAccount`. `GetObjectValue` only matters for boxed mutable value types whose box might be shared and mutated. Here every value either goes straight into a DataRow cell, which stores its own value, or gets converted to a string, or lands in an ArrayList as a GUID value that is never mutated in place. Dropping the wrapper keeps the same values. Once those calls are gone, the `System.Runtime.CompilerServices` using has no purpose and can go too. I'm keeping `Microsoft.VisualBasic` and its `CompilerServices` namespace because `Conversions`, `Operators`, `Interaction.IIf` and `Versioned.IsNumeric` are still used. Replacing those is a bigger behavioural question, since VB conversion semantics differ from C# casts. That is out of scope for a readability pass.

In the params lookup, `pE`, `pS` and `pE_NC` are hard to follow. The loop scans the row's table columns case-insensitively via `StringsEqual`. It records the actual column name for "params" and for "params_enc", and notes whether the encrypted column exists. I'll rename them to `hasParamsEnc`, `paramsColumn` and `paramsEncColumn`. The control flow stays as it is, including the non-short-circuit `&` in the condition, because both operands are plain bools and the result is identical. I'm not touching the decryption call or the scheme-GUID list at all.

In the available-messages loop, `tstr` exists only to carry `Enum.GetName` into `dr["Message"]`, so I'll assign it directly and drop the declaration. The `mt` local stays, since it makes the cast to `MessageTypes` readable.

A few edge cases need care. `dr["schemeGUID"]` could be `DBNull`. `Conversions.ToString` sees the same object whether or not `GetObjectValue` wrapped it, so the filter string is unchanged. The same goes for `DBNull` descriptions copied into `Scheme`. In `getParamValue_MaxProxies`, the clamp with `Math.Min(..., 10)` and the decrement must stay exactly in order. I'm only removing the final temporary. No other file should need changes, since all public signatures stay the same.

To check this, tests should cover both paths of the params lookup. A row with only a params column should return its text. A row with a non-empty params_enc column for a scheme outside the exclusion list should still come back decrypted. `getParamValue_MaxProxies` should still produce the same value for numeric, non-numeric and large inputs. The Save methods should return whatever `SaveRow` reports. The scheme/account table should still fill `Scheme` and `foundAccount` as before, including for rows with an empty or null scheme GUID.